Buying health or shield boosts in the shop takes the price but does not reliably keep what was bought. The boost count changes in memory, but the saved player data records only the deducted gems or knockout points. If the game restarts, the player has paid and lost the boosts. Skin and belt-item purchases have the same fault with their ownership flags. Every shop purchase should be saved together with what it bought. Separately, the health and shield amounts of bundled asset packs should go to the right counters.

Today BuyShieldHealthPack checks the balance against itemPrice, which is gems when isForGems is true and knockout points otherwise. When the balance covers the price, it charges the player, sets the result to addCount, and calls _dataManager.SavePlayerData right there. The caller then adds the returned value to GetAllHealthUp or GetAllShieldUp. So the save runs before the boost is added: the file holds the reduced balance and the old boost count. Nothing else in these handlers saves afterwards, so the bought boosts stay only in memory until some later save happens.

The fix is to have the four boost button handlers call SavePlayerData after the += instead of BuyShieldHealthPack calling it. Keeping the save inside the helper cannot work, because the helper returns a count rather than applying it. Having the helper apply the count itself would also need it to know which counter to change, which is a bigger change. When the player cannot pay, the helper returns 0, so the handler adds nothing and the save writes unchanged data. That is harmless. The doc comment should say the caller adds the result and then saves.

The same ordering fault exists in the skin shop's BuyItem and in the belt-item BuyItem. In both, the ownership flag is assigned from the return value after the save has already run. Both helpers should stop saving, and each handler should save right after it writes the flag. In the belt handlers, that save must come before CheckIfItemsWasBuyed and CheckIfGetBelt, and their comments need updating. While I am in this file, I also want the parameter order of BuyAssetsPack to be gems, healthUp, shieldUp. The callers probably pass health before shield, so the current names swap the two counters. I still need to check each call site and the body's use of the names.

A test should read the save file itself, not the in-memory state. After buying the red shoes, isGetRedShoes should be true on disk. After buying the Argeela skin, isGetArgeelaSkin should be true on disk. After all four boost packs, the saved healthUpPowerup and shieldUpPowerup should match the in-memory counts of 21 and 21.